The payroll listings filter their records by date incorrectly. The payslip listing, the extras listing and the arrears listing each compare both the lower and the upper bound against the same listing start date. As a result, a payslip appears only if its period both starts and ends on that exact date, and receipts appear only if paid on exactly that day, so the reports come out nearly empty. The listings should include every payslip whose period overlaps the listing window, and every extras or arrears receipt whose payment date falls within the window.

Right now every date filter in this service uses FechaListado() on both sides. For payslips the predicate requires PeriodoInicio >= FechaListado() and PeriodoFin <= FechaListado(). That is only true when both dates equal FechaListado(), so a period has to start and end on that exact instant. For extras and arrears receipts, FechaPago >= FechaListado() together with FechaPago <= FechaListado() collapses to FechaPago equal to FechaListado(). The comments even say that both bounds compare against the same value. This is clearly a defect and not a real window.

The cause is that the upper bound should be the end of the listing window. The service already has FechaFinListado() for this, so no new helper is needed. I only need to use it as the upper bound wherever it belongs.

For payslips, swapping the upper bound is not enough. If I used PeriodoInicio >= start and PeriodoFin <= end, only periods fully inside the window would match. A monthly payslip that straddles the window edge would be dropped. What users expect is an overlap test: the period starts no later than FechaFinListado() and ends no earlier than FechaListado(). That is the standard interval-intersection form, and it covers both the contained case and the partial case. Receipts are single dates, so FechaListado() <= FechaPago <= FechaFinListado() is right for them.

Several places have to change together. These are the payslip filter, the extras filter over listaExtras, the later filter over informes in the extras path, the arrears filter over listaAtraso, and the matching informes filter in ObtenerInformeAtraso. The comments and the summary doc on ObtenerInformeAtraso need rewording so they describe the window, not a single date.

Edge cases: both bounds stay inclusive, so a receipt paid exactly at FechaListado() or exactly at FechaFinListado() is kept. A payslip whose period ends exactly on the window start, or starts exactly on the window end, also counts as overlapping. Whether FechaFinListado() carries a time-of-day component matters. If it is midnight at the start of the last day, payments later that day would be excluded. I should check how it is computed, but probably it is consistent with FechaListado(). The grouping and First() selection logic around these filters is untouched, so any duplicates are handled as before.

Tests should pin these cases down. A payslip period fully inside the window is included. Periods that overlap only the start or only the end are included. Periods entirely before or after the window are excluded. For extras and arrears, receipts dated on each boundary are included, and receipts one day outside either boundary are excluded. Each filtered path, the primary lists and the informes lists, should be checked with a department Id greater than zero so the department condition is exercised alongside the dates.